Two versus-mode problems. When player 2's battery is hidden and shown again with the single/double toggle, it keeps the animal it had cycled to instead of starting from the squirrel. Also, the per-match gold wallets in a fight seem to get written into the saved gold total, which should stay at what the player had before the match.

In DataManage.OnEnable, when the pool already exists, the code toggles the pool object and calls ShowNut(0). It does not reset _index or mAnimalType, so a re-enabled battery keeps its old place in the cycle. I'll reset both to the squirrel in that branch. The first enable stays with Start, since the pool doesn't exist yet. Doing the reset in OnEnable covers any path that hides and shows the battery, not only the toggle button. The test clicks Battery2 once and expects the price label to read "4", toggles twice, and expects "1" back. The next click should then give Monkey, which shows the cycle really restarted and that the label isn't just redrawn.

For the gold, the periodic save probably writes whatever gold value the game holds. In a versus fight that is a match wallet, so it doesn't belong in PlayerPrefs GoldSum. I still need to check where that save happens. The test moves the wallets to 1045 and 1029, waits 30.5 s, and expects GoldSum to still be 1000.